Two of the harvest tests each spell out the same three lines to reach one of the session player's harvest sites. Each time they fetch the player entity, pull its PlayerHarvestablesComponent, and resolve the template ID at a given index of its harvestables list. One test wants the site at index 1 and the other wants the site at index 0. The lookup is long and easy to get subtly wrong when copied into the next test. I want the test class to have a single, readable way to say "the player's site at position i", with no change to what the tests check.

Today, in the test that sets ClockHours to 1 and the "Ghoul" infected-player test, the same steps are written out inline. Each casts the value of StartedGame.Session.getPlayer() to a ModelEntity and fetches its PlayerHarvestablesComponent through getComponent_. Each then passes the string at sites.harvestables[i] to getHarvestableFromTemplateID and unwraps the result with WorldGame.Value. Only the index differs, 1 in one test and 0 in the other. Beyond that, the tests use only the resulting farm entity: its HarvestableComponent, collectReward, and the inventory amounts. The player and sites locals are not used afterwards in the lines I'm touching. I should confirm nothing further down in those methods still refers to them before I drop them.

The cleanest fix is a small static helper on the class that takes the index and returns the ModelEntity. Its comment should note that the first two entries are the ones the harvest screen lists. I'm not wrapping it as a property per index or moving it onto StartedGame. The lookup is specific to harvest sites, so it belongs next to the tests that need it, and keeping the index as a parameter covers both callers without guessing at future ones. The other tests in this class should get a quick look too. If any build the farm another way on purpose, for example from a site started two hours ago, I leave them alone rather than forcing them through the helper.

As for edge cases, the helper reads harvestables at call time, after NewPlayer has run, which is the same moment the inline code read it. Timing therefore doesn't shift. An out-of-range index would fail just as the inline version did, so there is no new silent path. The fully qualified type names stay as they are to match the file's existing style.

Nothing in behaviour should change, so the existing assertions are the check. After the refactor, collectReward should still return index 1 in both tests. The lastCollectedTime wait should still pass, and the brains and rations amounts should still move as before. If those all stay green, the helper resolves the same entities the inline code did.